The custom data grid in the WjDataGrid namespace has a horizontal scroll handler and a Dispose method that read awkwardly for hand-maintained C#. Each call that forwards the scroll to the base class wraps the sender in RuntimeHelpers.GetObjectValue, which needs an extra compiler-services import. Dispose tests for a non-null components field with a negated equality check. I want this cleaned into idiomatic C# that makes the same base calls with the same arguments, so the scroll logic is easier to read and review.

Today the overridden scroll handler builds a ScrollEventArgs in several branches: LargeIncrement at the left edge, LargeDecrement when HScrollPos equals HorizScrollBar.Value, and LargeIncrement keeping se.NewValue otherwise. Each branch then calls base.GridHScrolled with RuntimeHelpers.GetObjectValue(sender). The final fall-through call wraps sender the same way. GetObjectValue only matters for boxed value types, where it returns a copy. Here sender is just passed through as the event source, so passing sender directly probably changes nothing in practice. I'll still check that GridHScrolled doesn't mutate a boxed sender. I can't see a reason it would.

So I'll pass sender straight through in all five base calls. I'll keep every ScrollEventArgs, every branch condition and every early return as it is. The only job of this cleanup is to remove noise, not to touch the scrolling behaviour. Once those calls are gone, nothing in the file uses the System.Runtime.CompilerServices import, so that using can go. In Dispose, I'll rewrite `!(components == null)` as `components != null`. The logic is identical, it's just the ordinary way to write it.

Other scroll cleanups suggest themselves, such as merging the two identical LargeDecrement blocks, but I'm leaving them alone to keep the behaviour verifiably the same. No other file needs changes. A test should drive the horizontal scroll paths through the control and check that the base handler receives the same event type, the same NewValue and the same sender reference as before. It should also check that disposing with and without components doesn't throw.